When a driver's name has more than one word, the local best-lap histogram shows only the first word with its last letter cut off, because it assumes the trailing "*" follows that word. The full name should appear, with only the asterisk dropped.

Right now `nometemp` is built from `splits[1]` alone, minus its last character. That only works when the name is a single word that ends in "*". For a multi-word name like "Mario Rossi*", the result is "Mari". The real name is lost and the asterisk is never removed.

I will rebuild the name by joining everything from index 1 to the end of `splits` with single spaces, then strip the last character. That character is now the actual trailing "*". Joining with single spaces means any runs of spaces in the source collapse, depending on how `splits` was produced; that is probably worth a look. If `splits` has only the number and an empty name, the Substring would throw. That risk already exists today, so this is no worse.

A test should check that a one-word and a multi-word name both reach `PlottaIstogrammaBestLapPiloti` intact, without the "*".